In the NPC auto-control's targeting branch, the NPC that sits ahead and is being considered as a target is held in a local named attackermon. The name suggests it is the one attacking, which is the opposite of its role. The same object is checked for lock range, lane and status, and is then handed to PC.AttackTarget. The misleading name makes this logic easy to misread when tuning combat behaviour. The local should carry a name that says it is the target NPC. Behaviour must stay exactly the same.

Right now the else branch pulls an NPCController from _targetingInterest._gameObject and stores it in attackermon. The code first checks that it is non-null, that _targetingInterest._val is above zero and that it is not _isDie. Inside Combat_LockRange, in the same curLane as PC, and with no pending _actor_attack, it arms an RMConstTimer using Combat_Attack_After_Lockon. Once the timer fires, and the NPC is not STUNNED and not in any of the jump, sliding, damage, damage2, itemDamage, backjump or dash animator states, it becomes PC.AttackTarget and the state moves to Attack. In every one of these uses the object is the victim, not the attacker. The name is the only thing wrong.

I'm renaming the local to targetNpc, since it will become PC.AttackTarget. I thought about a name built on "interest" to mirror _targetingInterest. That field, though, is a wrapper carrying _gameObject and _val, and the local is specifically the NPC component, so "targetNpc" is clearer. Other files are getting similar clarity renames: Pre_SkillData, iiii and IEffectSpawner2 elsewhere. This one stays local, so nothing outside the method needs touching. I'll check that no other local or field named targetNpc already exists in this class and gets shadowed. The names _actor_attack and AutoCotrol are odd too, but they reach beyond this block, so I'm leaving them alone.

Since this is purely a rename, the conditions, the comparison against Combat_LockRange, the _actor_attack null check and the set of excluded animator states must stay exactly as they are. I must not reorder any of them. If there are tests, they should confirm that behaviour is unchanged. An NPC ahead, in range and in the same lane, should still become AttackTarget after the lock-on delay. A stunned or jumping NPC should not. A dead NPC, or one in a different lane, should never arm the timer. Otherwise a clean compile is the main check.